In the lobby, the room carousel can be sent to a room with a smooth move. If the player presses a room's Enter button while that move is still running, the carousel stops partway. It never reaches the target room, and whatever was waiting for the move to finish never runs. A press that a room's button takes for itself should leave the carousel alone: the move should complete, the target room should end up in front, and the completion callback should still fire.

The carousel takes pointer drags through BeginDrag, and a drag start probably cancels any GoTo in flight so the user can take over. That makes sense when the user really grabs the carousel. But a press on a room's Enter button also produces a BeginDrag with the same event, even though the button is the thing handling it. The animation is then abandoned, the carousel probably stops updating, and the callback passed to GoTo is dropped. I'd rather have BeginDrag look at what the press actually hit and treat a press that lands on some other object as not being a drag of the carousel. Cancelling GoTo in only some cases, or blocking drags entirely during a move, would still get this wrong or break real drags. The real-drag path still needs a look so that it keeps interrupting a move as before.

For the test I build a holder with three LobbyRoom children, each with a RectTransform and CanvasGroup, under the lobby. I set separation to 400 and gotoDuration to 0.5, then start GoTo(2) with a callback and let it run 0.1 seconds. Next I call BeginDrag with a PointerEventData whose raycast hit is a separate "Enter" object. The test should pin down three things: the callback fires within two seconds, isUpdating is still true afterward, and GetFrontItem is the same object as carousel[2].